The comments on the `eDelegate` field and in the chip-back tween setup say `RemoveOnFinished` detaches only the last delegate and that later chips' tweens still call `Complete`. That is wrong, and it can mislead someone editing the back-complete flow. The comments should describe how detaching actually works.

Each chip's `tweenPositionBack` gets an `EventDelegate` with `target` set to this object and `methodName` "Complete". Only the last one is kept in `eDelegate`. The current comments say removing `eDelegate` detaches just that instance, so the other tweens still fire `Complete` and find an empty list. That explanation does not hold. Delegates with the same target and method name compare equal, so `RemoveOnFinished` with `eDelegate` strips every chip's delegate at once. I should confirm that equality in the delegate class while I am in the related files.

What really happens is that the first chip to come back fires `Complete`. That call clears the list and detaches every chip's delegate, so no later `Complete` call happens and the back-complete callback does not repeat. I am changing only the comments in this file, not the logic. A test should check that the back-complete action runs exactly once when several chips tween back, and that no chip tween still holds a `Complete` delegate afterwards.